In the options page's file-type tree, the predicate lambdas used for deduplication and for filtering by protocol assign a result to a temporary `ret` and then return it. This adds noise to already dense code. Simplify them so each returns its condition directly, with no change in behaviour.

When the tree builds its file-type items, it walks `mPresenter.FilesManager.Types` and checks `items.Exists` with a lambda. That lambda compares extensions case-insensitively plus `ProtocolType`, stores the result in `ret`, and returns it. Later, `items.FindAll` filters by `ProtocolType == (int)protocol.Tag` the same way before sorting with `FileTypeComparer`. The temporary variable is probably left over from debugging. It has no purpose now and makes the lambdas harder to scan.

I'll have each lambda return its expression directly and keep the comparison logic exactly as it is: `OrdinalIgnoreCase` on the extension, equality on the protocol, and the cast on `protocol.Tag`. I'm deliberately not turning them into expression-bodied lambdas or restructuring the rebuild-then-filter approach. The comments point out its cost, but changing it would be a separate decision. Since behaviour is unchanged, existing tests should pass as they are. A useful check is that mixed-case duplicate extensions within one protocol still collapse to a single item, and that the same extension under two protocols still produces two items.